A purchase saved from the purchase screen without a tax-free card has that card stored as NULL, and nothing checks that such a purchase still posts correctly to the day's accounting transactions. I want it to produce its cash, tax and purchase lines under the purchases' voucher type. Most everyday purchases have no tax-free card, so a silent gap in posting them would leave the books wrong.

The existing tests in this class insert their rows with plain SQL, so the NULL tax-free card that the purchase screen really writes is never exercised. I want the master row written through PurchaseDataAccess.AddNew_MasterPurchase, with the same kind of arguments the screen passes, including the -1 values that probably mean "nothing chosen". That way the stored row matches what users create. A NULL in a join or comparison inside Transaction.TransactionVoucherBtweenDate could quietly drop the purchase or some of its lines, and that would not show up as an error. There is no helper for the detail row, so I insert one SlavePurchase line directly: quantity 4 at cost 2.5 with 16% tax, which gives a tax amount of 1.6.

The test should check three things: TransactionVoucherBtweenDate(3601, 1, 1) returns True, exactly three Acc_Tran_day rows exist for voucher 3601, and the row with TranNumber 1 has a debt of 1.6. I take the voucher type from SettingAccount's VtP rather than hard-coding a number, because the purchase type is a setting and the other test here uses 3 for a different case. The voucher number 3601 is kept apart from the other tests' numbers so their rows don't collide.